The debug readout that prints each two-byte channel value (the 16-channel block and the single value in case 12) uses throwaway temporary variables just to format a number. The display code should be tidier and easier to read, with exactly the same text shown in the result box.

Right now, for each of the 16 channels, the code declares a ushort tmp, builds it from data[1+i*2] shifted left by 8 plus data[2+i*2], and appends its ToString to dbgStr. Case 12 does the same with a second variable, tmp2, built from data[2] and data[3]. Each temporary is used once. Having two names for the same idea, tmp and tmp2, adds noise without making the code clearer. I plan to compute the expression directly in the string concatenation and drop both declarations. I prefer this to a small helper because the expression is short and already explained by the comment about the high byte coming first.

The main thing to check is that the output does not change. If data holds bytes, which is probably the case, the shifted sum is an int between 0 and 65535. Casting it to ushort therefore never truncates, and the printed digits are identical. A test should feed known byte pairs, such as 0x0A and 0xFF, and confirm that both the 16-channel dump and the case 12 line read the same as before, including 2815 for that pair.